Cloud save descriptions written to Google Play Games carry the device's local time, but the "u" format labels the timestamp as if it were UTC. Saves from different time zones, or taken across daylight-saving shifts, then look wrong or get compared wrongly. The description should show the true UTC time of the save.

CommitSave is the second half of a save. It builds a SavedGameMetadataUpdate whose description is "Saved game at " followed by System.DateTime.Now.ToString("u"), then hands it to CommitUpdate along with the data and OnGameSaved. The "u" universal sortable pattern appends a trailing Z but does no time-zone conversion. Local time therefore gets written with a UTC marker, which is simply false on any device not set to UTC. Using DateTime.UtcNow keeps the same format and text layout while making the value match its label. I prefer that over converting later or dropping the Z, because anything that reads or sorts these descriptions probably expects the "u" shape.

The summary comment above the method still says "local time" and needs to say UTC. I should also check whether other save paths or readers of this description assume local time. A test should freeze the clock in a non-UTC zone and confirm that the description's timestamp equals the UTC instant.